When I dump the screen, I only get the GUI boxes and buttons of the last frame. Nothing tells me what the 3D camera is looking at. A headless run can show a HUD that looks correct while the scene behind it is empty, or the camera points at the wrong thing, and the report gives no sign of it. I'd like the screen printout to also list the objects the main camera can see: which ones they are, where they sit on screen, and how far away. That way I can check the scene content alongside the GUI.

Right now PrintScreen writes "SCREEN" and then goes through lastScreen. For each GUI item it prints BOX or BUTTON, the centre, size, style, text and alpha. There is nothing about the world. So I'll add a helper that returns the camera's view as name-and-position pairs. PrintScreen will print those as VIEW lines before the GUI items: screen x and y with no decimals, and distance to one decimal. Keeping the helper separate means other tools can use the same data without parsing text.

The helper finds "Main Camera" by name. It returns an empty list if that object or its camera is missing, so PrintScreen still works in scenes without one. It goes through GameObject.all and keeps active objects with an enabled renderer. It projects each transform position with WorldToScreenPoint. It keeps only points in front of the camera (z > 0), nearer than farClipPlane, and inside the screen bounds. Then it sorts by depth. Listing every renderer would be too noisy, because a model like a piece's "body" child is part of a larger whole. So I group by transform.root.name and keep only the first, nearest hit per root, up to 12 roots. WorldToScreenPoint measures y from the bottom, while the GUI lines use top-left coordinates, so I flip y against Screen.height. Testing only the pivot position is a simplification: an object whose pivot is off-screen but whose mesh shows won't be listed. That's acceptable for a summary.

Since names now matter, scene setup should give roots meaningful names. Pieces should be named after their mover type. Fill should not invent a placeholder for fields that must start out null, such as the held bomb. Otherwise that placeholder would show up in the view. A test should build a scene with a camera and a few renderers and check three things: objects behind the camera or off-screen are left out, each root appears once, and y is measured from the top.